The TLS server behind the cash register link has two problems. A client that connects and then says nothing during the handshake blocks every other client from being accepted, with no limit. And if the server is closed while a handshake is still running, the handshake can finish afterwards and bring the link back to life. Closing should stay closed, and one silent client should delay the others only briefly.

Right now the accept loop calls Authenticate on the new TcpClient with no receive timeout. The handshake runs on the same path that accepts the next client, so a peer that opens a socket and sends nothing holds everyone else up indefinitely. I'll set the client's ReceiveTimeout to the existing TimeOut before the handshake and reset it to 0 afterwards, so the timeout does not carry over to the attached link. The second problem is a race. Close and ReaderClose drop the client and Close also stops the listener, but the accept path can finish its handshake at any time after that, then call DropClient, assign client, call link.Attach and Messenger.StartReader.

I'll make Close, ReaderClose and the attach step share one lock. Inside the lock I'll check that listener is still the server this loop was started with. If it isn't, I'll close the new socket and return instead of attaching it. Closing the reader under an active read may surface on Mono as an AggregateException wrapping an IOException, so the link's read path probably needs to treat that as end of stream too. Tests should cover two cases: a silent client must not keep a second client waiting much longer than TimeOut, and a Close during a handshake must leave no attached link.